Connectors for the CIM database are kept in a shared registry keyed by an incrementing identifier, but creating, closing and looking them up at the same time from several callers can corrupt that registry or hand back the wrong identifier. The open call should return the identifier of the connector it actually registered, and concurrent open, close and lookup should behave reliably.

Right now the open path does `connectors.Add(++connectorId, connector)` and then fills `results[3]` from `connectorId.ToString()`. The increment and add are unsynchronized. Another open on a different thread can bump `connectorId` between the add and the read, so the caller may get someone else's identifier. Meanwhile the close path calls `connectors.Remove` and `GetConnector` calls `TryGetValue` on the same dictionary with no coordination. Concurrent mutation of a plain dictionary can corrupt it or throw. Whether these entry points really are hit from multiple threads probably depends on the host, but nothing here prevents it.

I'll capture the identifier in a local `newId` inside a lock, so the increment and the add happen together, and return that local rather than the field. I'll lock on the `connectors` dictionary itself around the remove in close and the `TryGetValue` in `GetConnector`. Every access needs the same lock object, so I also need to check for any other touches of `connectors` or `connectorId` elsewhere in the file. A concurrent collection could replace the locks, but it wouldn't make the increment and insert atomic without more work.

Constructing the connector stays outside the lock because it may be slow. Initialising `newId` to -1 only matters on the failure path. A test should open many connectors in parallel and assert that every returned identifier is distinct and resolves to its own connector.